The default peek settings in FreddyBlock (chance, duration, and the minimum and maximum intervals) are bare numeric literals in the field initializers. They should come from named values, so that the defaults are defined once, are easy to find and adjust, and match the named-constant style being used across the project.

FreddyBlock declares four serialized floats with hard-coded initializers: peekChance of 10 (a 0–100 chance), peekDuration of 3 seconds, peekMinInterval of 25 seconds and peekMaxInterval of 40 seconds. Only the trailing comments explain them. Other classes are getting the same treatment, such as the volume default, the brightness default, the battery maximum and the quick fade defaults. So I want these defaults to be named values as well, and I don't want to leave literals that could drift from wherever else the same numbers are used.

I'll point each initializer at a named constant and keep the values exactly as they are. Those constants still need to be defined with the same numbers, probably in this class. Where they live needs a look, since the other classes reference names like MAX_VOLUME and BATTERY_MAX without a qualifier. Because the fields stay serialized, any scene or prefab overrides keep winning in the Inspector, and useDebugValues is untouched. A check should confirm that a freshly added component still shows 10, 3, 25 and 40, and that the minimum interval stays below the maximum.